The versioned content cache mixes up files and breaks on bad data. Two different sources that share a file name, such as the same JSON file in two folders, get one cache entry, so loading the second returns the first one's content at the same version. A damaged cached file makes loading fail when it should just fetch the content again. A write that fails partway leaves a file behind that counts as cached. Each source should have its own cache entry, and bad cache files should never be served.

Right now WebLoad_Coroutine takes the cache key from the part of the path after its last slash, so everything under one file name and version shares a key. That is the cause of the cross-folder mix-up. The simplest fix the code allows is to use the full path as the key. The cache path is built from the name through UrlToCachePath, so two folders should then map to separate cache files. I need to check that full URLs, which contain colons and slashes, map to valid cache paths there. The tests also build their key from "/" plus the file name, so they have to switch to the new key.

Corruption appears in two places. When a write fails, WriteCache logs the exception but leaves the partial file in place, so HasFileCached still reports true. I'll delete localPath in that catch if the file exists. On read, SecureFile.ReadSecureFile throws on a truncated file and the coroutine fails. I'll wrap the decrypt in a try/catch, log the error, delete the entry through a new RemoveCachedFile, and continue the retry loop so the next attempt loads from the original path. That continue probably uses up one retry attempt, so with a RetryCount of zero I should check the loop still reaches the source. I'd rather drop the bad file than keep it, because a retry would only hit the same bad bytes again.

The tests need to pin down three things. Same-named files in two folders load their own content at version 1. Cutting the cached file to 20 bytes still loads the web content. A write through a symlink to /dev/full, which acts as a full disk, leaves HasFileCached false, and GetCachedUrl for that version still throws.